Every test class that drives the example host through its screen keeps a private copy of the same two helpers. One finds a control's `#N` number by the line it follows. The other types into the field after a given line. The copies have already drifted: the one in the mods tests begins its search on the line after the anchor, while the others also look at the anchor line itself. I want one shared way for tests to find a control after a line and type into it, so all tests behave the same. The class comments should also drop the old issue and job numbers.

Today the panel pages tests, the rules tests, the spawn and search tests and the mods tests each declare a private static `At(ValheimHost host, string after, string what)`. It splits `host.Screen()` into lines and finds the first line containing `after` with `Array.FindIndex`. It then returns "#" plus the index of the first line at or after it that contains `what`. A `Type` helper builds on `At` with "] field", strips the "#" with `Substring(1)` and runs `type N text`. The slide calls use the same `At`-then-`Substring(1)` shape inline, except in the rules tests, which wrap it in their own `Slide`.

The problem is duplication that has begun to drift. The mods tests' `At` starts its range at `from + 1`, so it never matches the anchor line. The other three start at `from`. No test depends on this on purpose as far as I can tell. But a new test copied from one file into another could quietly pick a different control. Every new test class also has to paste the helpers again.

Since every caller already holds a `ValheimHost` and only reads its screen, the natural home is the host itself. I want `host.At(after, what)` and `host.Type(after, text)`, so tests read as calls on the thing they drive. A shared static helper class would also work. But the host is already where `Run` and `Screen` live, and test code reads more smoothly with the host as the subject. I'll keep `At` returning the "#N" string, because several callers splice it straight into "click " and the slide calls still take `Substring(1)`. Changing the return shape would ripple through every one of those calls. The rules tests keep their local `Click` and `Slide`, because those add a button or slider filter on top. They now just call `host.At`.

The main edge case is the anchor-line question. I plan to keep the "at or after" behaviour, since three of the four files use it. That means I have to check the mods tests' calls still land on the right control. "A tab of the Welvotra Sample mod" followed by "\"Player\"" looks safe, because the anchor line is unlikely to hold a quoted Player. The "Everything" and "Mod ▾" anchors used to find a "] field" need a real look. If the search field's own line shows that text, matching the anchor line could pick the same control, which is probably harmless, or a different one. The other fault stays as it is: when `after` is missing, `FindIndex` gives -1 and the lookup fails with an unclear error. I won't change that behaviour here. At most I might make the message clearer later.

Beyond moving the helpers, I also reword the class summaries. Today they begin with "Issue 3, jobs 5-7", "Issue 4", "Issue 5" and "Issue 8". They should say what each class covers instead. The rules tests summary gets a fuller list of what it exercises. All the `Using`s that only served `Enumerable.Range` in these files may now be unused. Other test files not covered here probably carry the same copies and need the same treatment.

For testing, the existing scenarios are the check. Every call through `host.At` and `host.Type` has to hit the same control it did before. The teleport, skill-raise, radius delete, wind and recipe flows should pass unchanged. The mods scenarios, the only ones whose search start moves, are the ones to watch. If one fails, that is the drift surfacing, and the fix is a more specific anchor rather than a second variant of `At`.